Every generated cast wrapper ends its int-returning methods with an explicit `(int)` cast on each `PyCastResult` value. This covers the soft casts, the null path, the catch blocks and `btp_IsAssignable`. The repeated casts are noise across a very large number of files. They also make the status look like something other than the plain integer the native side receives. I want the cast status values to be returnable directly as those ints. The numbers the caller gets must not change.

Today each wrapper returns `int` and converts explicitly at every exit: `(int) PyCastResult.True` on a match or a null object, `(int) PyCastResult.False` on a mismatch, and `(int) PyCastResult.Errored` from both the `PyInterruptContextException` handler and the general `Exception` handler. The general handler calls `ExchangeHost.ReportException` first. The cast is needed because `PyCastResult` probably is a type with no implicit conversion to `int`. The fix belongs in how `PyCastResult` is defined. Its members need to be usable where an `int` is expected, for example as int constants, and the exact form still needs a look. Then every call site can return the member as is.

The code suggests one alternative: change the wrapper return types to `PyCastResult` itself. I reject it because these methods are the interop boundary, and their `int` signature is what the caller binds to.

The numeric values of `True`, `False` and `Errored` must stay exactly as they are, or Python-side checks silently change meaning. Control flow stays the same. Null still yields `True`, and only the general exception path reports.

Beyond this file, the same edit has to reach every sibling wrapper, in both the IFC4 and IFC4X3 namespaces, and the generator template that emits them. Otherwise the next regeneration reintroduces the casts.

A test should pin the integer each path returns: match, null, mismatch, interrupt, and thrown exception. It should also cover `btp_IsAssignable` for both outcomes. The check is that these integers are identical before and after.